The Rss wrapper's callback setters hand a delegate to native code but keep no reference to it. If the caller doesn't hold onto the delegate, the garbage collector can reclaim it while native code still holds a function pointer to it. A later progress, abort, task-completed or text-data callback then calls into freed memory and fails unpredictably. Registering a callback should be enough by itself. The wrapper should keep each delegate alive for as long as the native object might invoke it, so callers don't have to manage that lifetime.

Right now each of the five setters on Rss (setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb, setTextDataCb) passes its delegate straight to the matching CkRssU_setFn…W import and keeps nothing. The comments push the lifetime problem onto the caller. The marshaled function pointer stays valid only while the delegate is reachable from managed code. A caller that passes a lambda or a temporary delegate ends up with a dangling pointer once a collection runs, and that usually shows up during a long download.

The fix is to store each delegate in a private field on the Rss instance, one per callback type, before making the native call. The delegate then lives as long as the wrapper object does. I prefer this to pinning with a GCHandle, because a handle would need explicit freeing on dispose and on re-registration. A plain field needs neither. Calling a setter again replaces the old delegate in the same field, and that is fine because native code is given the new pointer at the same moment. Passing null clears the reference as well. I'll also rewrite the abort-check comment so it says the wrapper holds the reference, instead of telling the caller to. The other comments still ask callers to hold their delegates and probably need the same rewording.

The other wrapper classes (Atom, Crypt2, Cert, Pdf, PrivateKey and probably more) have identical setters. They need the same five fields and assignments so the behaviour matches everywhere. For a test, I'd register a callback built from a lambda with no outside reference, force a full GC, then run an operation that fires the callback and check it still gets called correctly.